The unit-type enumeration has grown inconsistent names for the same concepts. Examples are ModbusRead01_LowUse, Modbus_ReadCoil, NONE versus UNTYPED, LINE, STBundle versus IFST, and a non-ASCII member for the custom block. Code that maps Modbus function codes to virtual unit types uses one naming family, while the value-description code uses another, so the two are hard to cross-check and easy to get out of step. The enumeration should use one uniform naming scheme, and every caller should refer to it consistently, with behaviour unchanged.

The property here switches on Enum_ModbusCode. It returns a ModbusRead0x_LowUse or ModbusWrite0x_LowUse unit type for each of the eight function codes, and the default falls back to the read-01 type. Elsewhere, the value-description switch matches a unit's parent type against Modbus_ReadCoil, Modbus_ReadHolding and similar members. Two separate families describe one concept. The coil-read unit this property produces is only recognised there if the two names are the same enumeration value, and that still needs a look in the enum itself.

I am moving to a single family, MODBUSTABLE_READCOIL through MODBUSTABLE_WRITEMULTIPLEVALUE, and using it in both places, so the mapping and the description lookup match by name as well as by value. I keep the same eight-way mapping. Code 01 goes to READCOIL, 02 to READDISPERSE, 03 to READHOLDING, 04 to READINPUT, 05 and 06 to the single-coil and single-value writes, and 15 and 16 to the multiple writes. The default stays on the coil read. I am not collapsing the switch into an arithmetic offset, because the enum ordering is not something I want this code to depend on.

The same rename sweeps across other files. NONE and UNTYPED become NULL, LINE becomes HLINE, STBundle and IFST become STB, Jump and Label become JMP and LBL, and MODBUS and SMODBUS become MBUS and SDO_MODBUS. The SDO virtual item and the custom-block member also get new names. Serialized projects probably store the numeric or string form, so I need to check how Load reads these. A test should pin each Modbus code to its unit type and confirm that the description resource resolves for every one.